Several CRM client notification alerts are broken. Clicking most popups does nothing: pending-acceptance, reconsideration, check-category correction, fault report, power-cut re-escalation and penalty-rejection alerts ignore the click. The supervision-department urgent-reply alert never shows, even when such complaints exist. The overdue-complaint query returns the wrong set of complaints for the logged-in station. Users rely on these popups to jump straight to complaints that need attention, so each alert should appear when it has matching data, stay clickable, and the overdue query should return complaints that belong to the current station.

Most of the Show*NoticeAlert methods (reminder, reconsideration, check-thing statistics, fault report, cut-off and penalty-reject) follow one pattern. They call ShowNotice, wrap the returned AlertControl in a using block, and attach an AlertClick handler inside that block. At the end of the block the control is disposed, which almost certainly happens right after the handler is attached and before the user can see or click the popup. ShowSupervisionNoticeAlert does not use using; it assigns the result to a plain variable, checks it for null and goes on. That is the shape the others should have.

The cause of the dead clicks is the using block. The alert's lifetime has to outlast this method, because the popup is shown asynchronously and the user interacts with it later. I am removing using in each of these methods, keeping the result in a local, and subscribing when it is not null. I am not adding explicit disposal anywhere in these methods. The alert control probably manages its own window lifetime. That needs a look, though I don't expect these instances to need manual cleanup. A field that tracks alerts would also work, but it adds state for no benefit. The plain local matches the method that already works.

ShowSupervisionNoticeAlert has two separate mistakes. It filters the table with NoticePath equal to the current system time string from CoreTime.GetSystemTime. That can essentially never match, so basicMinutesData is empty and nothing shows. The filter should compare against NoticePath.SupervisionNotice, the constant for this notice type. The strTime local is then unused; removing it is optional and I can leave it. The method also passes null as the data to ShowNotice, unlike most sibling methods, which pass dt. The click handler probably needs the table to open the matching complaints, so I am passing dt. One edge case stays open: passing the whole dt rather than just the filtered rows means the popup carries all rows, while the message count only covers supervision rows. I keep dt to match the sibling methods, but it is worth checking how the click handler consumes the data.

The overdue query near the top compares ComplaintStatusCode to @StationId, and the parameter is AuthManager.AuthUserInfo.StationId. A status code is not a station identifier, so the filter either returns nothing or returns unrelated rows. The column that ties a complaint to a responsible station is LiabilityStationId, so that is the comparison to use. The getdate()-0.5 cutoff and the parameter binding stay as they are.

The fault-report method calls ShowNotice with only the message and no table. I keep that overload and the surrounding check on strMSG, and only remove the using. The cut-off and penalty-reject methods build their messages the same way as before; only the handler wiring changes.

For tests: for each alert type, a test should confirm that after the Show* call returns, the control exists and is not disposed, and that raising AlertClick invokes the specific handler. For the supervision alert, a table containing rows with NoticePath equal to SupervisionNotice should produce an alert whose message count equals those rows. A table without such rows should produce none. For the station query, only complaints whose LiabilityStationId equals the user's station and whose end time is past the cutoff should come back.